Several problems show up when a Word document is turned into our bookmark and link output. If the user cancels while bookmarks are being read, Word's hidden-bookmark setting stays switched on. Links found after text boxes, such as reference fields and notes, get positions worked out against the last text box's page rather than the body page, so they come out wrong when pages differ in height. The heading outline also depends on the order Word lists the styles in. A heading whose levels are not consecutive, for example level 1 followed directly by level 3, ends up with no parent. Outlines and link positions should be correct in all of these cases.

In the bookmark pass I save `bookmarks.ShowHidden`, switch it to true so that `Count` and the index include hidden bookmarks, and set it back afterwards. The early `return` on `NeedToStop()` inside the loop skips that restore, so cancelling leaves the user's document showing hidden bookmarks. The simplest fix is to restore `useShowHidden` just before that return. The comment also needs to say that cancelling is covered too.

`CollectShapeTextRangeHyperlink` sets `_context` for each text box, and nothing resets it afterwards. Later passes that call the page-height logic then measure against the last text box's page, not the body. I will reset `_context` to a fresh `SimpleContext` at the end of that method, after the try/catch, so it happens on failure as well. A test should put a text box in a section before a second section with a different page height, place a REF field in that second section, and pin down the field link's Top value.

`ConvertHeadings` iterates the `styles` dictionary in the order Word produces it, and `_indexToLevelDictionary` gives order numbers to levels by first appearance. If a custom level-1 style appears after Heading 3, level 3 gets index 1, and the top-down nesting that the relations step depends on falls apart. Ordering the iteration by the level value (`style.Value`) makes the indexes run from the highest level down, whatever order Word uses. I prefer this to re-sorting `_indexToLevelDictionary` afterwards, because the numbering is handed out inside the loop. It needs `System.Linq`. I will update the comment there as well.

In the relations step, a child attaches only when `parentLevel == childLevel - 1`. Skipped levels therefore orphan it. I will relax this so that any parent with a smaller level number can take the child, and skip it only when `parentLevel >= childLevel`. That still blocks siblings and deeper entries from becoming parents. A test should use a level-1 style listed after Heading 3 with no level 2 in the document, and check that "Deep" nests under "Part". The other document handler probably shares these patterns and needs the same review.